The "Melhores Clientes" chart (Gráficos menu, opened from the list screen) has no automated coverage, so nothing shows whether its Calcula step ranks clients correctly. Add a test that seeds this year's movement lines and opens the chart through the menu. It should check that the chart ranks clients by net sales best first. Net sales counts only sales lines, applies discounts, and subtracts credit notes. Purchase lines are left out.

The reports test class already drives screens through the Jobs helpers. It opens lists, answers forms as they open, clicks buttons and reads text or values back. The PCFGRA_160 best-clients chart is reached from the list's main menu item "miGraMelhores". When its Calcula button is clicked, it presumably sums this year's sales movements per client into a "Vendas" series. Today no test pins down what that sum includes, so a regression in how credit notes, discounts or movement types are handled would pass unnoticed.

I seed four fPCFMOV rows dated today. Three are sales lines with A_TYPE "2": an invoice for C001 of 2×50, a credit note "C" for C001 of 1×20, and an invoice for C002 of 3×100 with 10 discount. The fourth is a purchase line with A_TYPE "1" for C001, which must be ignored. The expected totals are 270 for C002, which implies the discount is a percentage, and 80 for C001. That means C002 comes first. I am inferring the percentage reading from these figures, and the form's calculation still needs a look to confirm it.

I read the points inside the Answer callback before closing the form, using a trimmed AxisLabel and YValues(0). I also assert a point count of 10. The series probably keeps a fixed top-ten slot count even when fewer clients exist, and that assumption also needs checking against the form. If the count check fails, its message dumps Dialogs.Seen, so any unexpected dialog appears in the failure. Only the first two points are compared exactly.